The explosion damage code in ExplosionDamage.Awake stores the result of its overlap sphere query in a variable called smth. The name says nothing about what it holds, and it is read many times in the loop that hurts cars and characters. Several other scripts have the same problem with names like ccccds, pedes_free and tself. I want this one to read clearly, naming the colliders as colliders, without any change to how much damage an explosion deals or to whom.

In Awake, the code queries Physics.OverlapSphere at the object's position with explosionRange and walks the array. It keeps a list of root transforms so that a multi-collider car or body is hurt only once. For a root with CarLife it applies explosionDamage*4 divided by the distance. For a root with CharLife it applies explosionDamage divided by the distance, passing gameObject and 1. All of this indexes into an array named smth, which makes the loop hard to follow. I'm renaming it to colliders, which is what OverlapSphere returns. The same cleanup goes through the other scripts touched alongside, for example ccccds in WaypointPlacer and tself in CarEnterBtn_Kostil.

The change is a rename only. I'm leaving the formulas, the root deduplication and the repeated GetComponent calls exactly as they are, even though caching colliders[x].transform.root would be tidier. That would go beyond the purpose of this pass. It also leaves in place the division by zero the comment already notes for a collider exactly at the centre, which deserves its own change. The variable is local to Awake, so no other code can depend on its name. There is nothing new to test. The existing behaviour should hold: a car at 2 units from a 100-damage explosion still takes 200, and a character takes 50.